Two private fields in the XML controls builder have names that hide what they hold. The table keyed by "configuration id/element id" is called a structure configurations table, but every value in it is an on-screen control. The list collecting tabs made during a build pass is called newControls, though it only ever holds ControlTab objects that are added to the tab control at the end of the pass. These names slow down reading the build and refresh logic and invite misuse. Please give both fields names that match their contents, with no change in behaviour.

The builder keeps a static Hashtable, _currentStructureConfigurations, that maps a location string to a Control. Keys are either defaultConfiguration.Id + "/" + Element.Id or an element's AbsoluteLocation. Values are the fixed host panels (_buttonLayoutPanel, _pictureResultViewControl, _positionViewControl.ControlPanel, _sharpnessControl.ControlPanel, _diagramViewer) or controls made by ControlFactory.createControl. Every read casts the value to Control or tests it with "is ControlSubtab" or "is IViewControl". Nothing in it is an IConfiguration. The neighbouring tables are already called _currentSettingControls, _currentResultControls and _currentPositionControls, so this one is the odd one out. The static list newControls is typed List<ControlTab>. It is cleared at the start of a pass, filled only with tabs, and iterated with foreach (ControlTab tab ...) to call _parameterControl.addTab.

The problem is only the names. "Configurations" suggests the table stores configuration objects, which is easy to confuse with _basicStructureConfiguration, a real List<IConfiguration> declared right above it. "newControls" suggests any freshly built control, not just tabs. Someone adding a sub-tab or group box could reasonably think it belongs in that list. I am renaming them to _currentStructureControls and newTabs. The first matches its sibling fields. The second says exactly what the list holds.

I considered going further, for example replacing the Hashtable with a typed Dictionary<string, Control> so the casts disappear. That would change Contains and indexer semantics: a missing key throws on a Dictionary instead of returning null. The multiprofile check relies on the indexer returning null and failing the "is ControlSubtab" test. That is a behaviour question, not a naming one, so I am keeping this a pure rename and leaving the container type alone.

Both fields are used by the tab-creation routine that finds or makes a host for a location. It lives in another part of the same class, probably a partial class file in the same namespace. There it checks Contains(location), reads the stored control, adds the newly made control under the location, and appends ControlTab instances to the tab list. All of those references have to move with the rename. The summary comment there also names newControls and needs to say newTabs. Inside this file the references are in clearAllControls, the Hit-reset loop, the fixed-panel registration, the stale-control rebuild loop, the loop that adds new tabs, the setting-control placement, and the multiprofile sub-tab check.

Both fields are private static, so no outside caller should break. I still need to search the whole project for the old identifiers in case anything reaches them by name, for example through reflection, a debug helper or a comment. Nothing should be left pointing at the old names. The rebuild path clears the table and calls the build again recursively. It must use the renamed field consistently, or the recursion would see stale entries.

A test can only confirm that behaviour is unchanged. The project has to compile with no reference to the old names. Building the same settings twice should refresh existing tabs rather than duplicate them. Removing a structure element should still trigger the clear-and-rebuild. The multiprofile view should still land in its sub-tab. Any existing UI or integration tests around createAllBasicControls should pass unchanged.